Calling TryClose on a window's close-control view model does not work reliably. If it runs on a worker thread, closing the window fails because WPF windows must be touched on their own thread. If it runs before the behavior has joined the window, for example early in a dialog's setup, the request is lost and the window stays open. TryClose should close the window whenever and wherever it is called.

Right now Control_CloseWindowRequested picks the attached window, falls back to Window.GetWindow on AssociatedObject, and calls Close directly on whatever thread raised the event. From a worker thread that call is made off the window's dispatcher. If neither the window nor the associated object is available yet, nothing closes, and the view model has no record that a close was asked for. I could just keep the GetWindow fallback and wrap it in a dispatch. That still drops requests made before the window exists, though, so the request itself has to be remembered. The view model gets an IsCloseRequested flag, set once TryClose has passed the Closing handlers and cleared in OnWindowClosed. The raising of the event moves into CloseWindow, so the behavior can replay it. The behavior checks the flag in two places: in AttachWindow after hooking Closing and Closed, and when a new Control is assigned. It only acts when a window is attached.

The handler then closes only the attached window. It uses Dispatcher.CheckAccess and calls Dispatcher.Invoke when on another thread. The fallback goes away because the replay on attach now covers that case. Tests should pin down three cases: TryClose before load closes on attach, a TryClose from a worker thread closes without throwing, and a vetoed Closing leaves the flag unset.